The HTTP client interface in GalleLin.Common.Interfaces names the same two trailing parameters differently from method to method. Most methods call the token `ct`, while the low-level `GetAsync` and `PutAsync` call it `cancellationToken`. Every method calls the time limit `TimeoutSeconds`. Callers who pass these as named arguments must remember which spelling each method uses, and implementations drift from the contract. I want every method to use one naming for both parameters: `cancellationToken` and `timeout`. Their positions, types and defaults should stay exactly as they are now.

Every method on this interface ends with the same two optional-ish parameters: a CancellationToken and an int time limit defaulting to 100. The high-level calls all name them `ct` and `TimeoutSeconds`. That covers Get, both Post overloads, PostReadAsFileAsync, GetReadAsFileAsync, both PostFile overloads, GetReadAsStreamAsync, both Put overloads and both Delete overloads. The two low-level calls, GetAsync and PutAsync, already use `cancellationToken` but keep `TimeoutSeconds`. So one interface has two spellings for the token. The timeout name is PascalCase, unlike every other lower-case parameter in these signatures apart from the old-style BaseAddress/RequestEndPoint/BodyParam/UrlParams/FileName group.

This matters because C# binds named arguments to the parameter names of the static type being called. A caller holding the interface who writes `ct:` on Get but `cancellationToken:` on GetAsync is dealing with an inconsistency in the contract itself. If the implementing class uses different names, the names a caller can use depend on whether they hold the interface or the concrete type. That is confusing, and analyzers typically flag it.

I am settling on `cancellationToken` and `timeout` everywhere. `cancellationToken` is the conventional .NET name, and the low-level methods already use it, so those two only need their timeout renamed. I considered keeping the unit in the name, for example `timeoutSeconds`. I chose plain `timeout` to match the naming I want the implementations and callers to share. The meaning of the value does not change. Whatever unit the implementation applies today it still applies, and the default stays 100 on every method. The doc comment on GetAsync only says "a timeout time", so the unit is probably worth documenting on the implementation side, but I am not changing behaviour here.

Nothing else in the signatures moves. Parameter order, types and default values stay identical, and so do UrlParams and overwrite, whose defaults remain null and true. Positional callers and compiled binaries that pass arguments by position are therefore unaffected. The edge case is source that uses named arguments. Any call site writing `ct:` or `TimeoutSeconds:` against the interface will stop compiling. Callers built against the interface without recompiling are fine at the IL level, since parameter names are not part of the call binding there.

Other work follows from this. The implementing class or classes probably need their parameters renamed to match, so the interface and implementation agree and analyzer warnings about mismatched names do not appear. I also need to search the solution for named-argument uses of `ct:` and `TimeoutSeconds:` against these methods and update them. Any mocks or fakes of the interface in test projects need the same treatment. XML doc `<param>` tags that mention the old names, if any exist on implementations, should be updated as well.

A test should pin the contract down. By reflection over the interface's methods, I would assert two things. First, every CancellationToken parameter is named `cancellationToken`. Second, every int time-limit parameter is named `timeout` and has a default of 100. A second check would call a representative method, such as Get or Delete, with named arguments `cancellationToken:` and `timeout:` through the interface. Against a stub, it would confirm that the values arrive unchanged and that a cancelled token still cancels the request.